When a job run under the message-box test helper never finishes, for example because a dialog it opens is never closed, the whole test run hangs indefinitely. Such a job should instead fail its own test after a bounded wait, and it should not keep the process alive afterwards.

Today the helper starts the job on an STA worker thread. It then loops on worker.Join(100), closing any open MessageBoxForm in each pass, and only leaves the loop once the worker ends. If the job waits on something the loop never answers, the loop spins forever. Because the worker is a foreground thread, even a runner that gives up on the test would probably be held open by it.

I am adding a deadline two minutes from the start. Once it passes, the loop throws a TimeoutException saying the job did not end, and that exception fails the calling test. I am also marking the worker IsBackground so that a job left stuck cannot keep the process alive. I am not aborting the thread, because that is unreliable on an STA thread. A companion Run helper in the Start-menu tests gets the same bound. A test should show that a job that never returns fails with the timeout rather than hanging.